The FlatBuffers accessors in the generated world-command types still carry redundant casts on their default values, for example returning (int)0 when a field is absent. This is noisy and may trip analyzer warnings. Clean these getters up, such as StackCount on the remove-status-effect command, so the redundant casts go away without changing behaviour.

StackCount on FbWorldCommandRemoveStatusEffect reads the field's offset from vtable slot 6. If the offset is present, it returns GetInt at that position. Otherwise it falls back to (int)0. The literal 0 is already an int, so the cast does nothing and is only clutter. I am dropping the cast and leaving the plain 0. The same applies to bool fields that fall back to (bool)false, where plain false is enough. I am not rewriting these as a short-circuit && expression the way some bool getters do, and I am keeping byte casts such as (byte)0, where the cast is genuinely needed for the ternary type.

The same cleanup goes across the sibling command and state tables so the style stays consistent: LifePoints, ValueDelta and Absolute, CurrentDay, RngSeed and the other int and bool getters. Behaviour must not change. A round-trip test should pin that down: build a table with the field omitted and check that StackCount returns 0, then build one with a value set and check that the value reads back unchanged.